The animation components call LWFObject.Load with every trailing null argument cast to a Func or Action type. These casts add noise and pull in a using System that nothing else needs. The calls should read plainly, with no change in how animations load.

CircleAnimation, like DisappearAnim and BoosterCircleAnimation, passes six trailing nulls to Load. Each one is cast to a delegate type such as Func<LWF.Data, bool>, Action<LWFObject> or Func<string, Texture2D>, and the call wraps over two lines. Bare nulls are only fine if exactly one Load overload takes fourteen arguments in this shape. Otherwise the casts are what settle overload resolution, and dropping them gives an ambiguity error. I still need to check the Load signatures before relying on that. Once the casts go, using System has no purpose, but I have to confirm nothing else in the file uses it.

MatrixController has the same kind of noise in its List.Sort calls, where each lambda is wrapped in new Comparison<Element>. A lambda can only convert to the Comparison overload, not to IComparer, so passing it directly compiles the same. A test should confirm that each animation still loads, attaches its movie and plays. It should also check that the sorts keep their ordering, including the descending sort by stopTime.